Approving (signing) a referred Kesht through TaeedKesht in the AdminArea KeshtList controller currently works as a plain GET. A link or a page load can record a signature on the referral, with no form submission and no request-verification token. This is a state-changing action, so it should only accept a proper form POST that carries the usual antiforgery token, as other form actions do. Approval must still redirect and record the signer's signature exactly as before. The integration tests that approve referrals need to keep passing under the stricter rule.

TaeedKesht is marked [HttpGet] and takes KeshtID, mainUserId and loginjobId. It looks up the Tbl_KeshtReferal row for that Kesht whose ReferUserID is the current user. Later it writes the signature that the tests read back as UserSenderSignaturID. Two tests drive it with a bare Client.GetAsync carrying only KeshtID. They assert a redirect, and in the second test they assert that only C's referral row ends up signed. Because it is a GET, nothing ties the call to a form the user actually submitted. I am changing the attribute to [HttpPost] and adding [ValidateAntiForgeryToken]. Making it POST-only without the token check would stop simple links but would still accept any cross-site form post.

Once I do that, both GetAsync calls stop working. They will no longer reach the action, and a POST without a token is rejected before the action runs. So both tests have to go through the PostForm helper. I pass "/AdminArea/KeshtList" as the page it probably loads to pick up the token. The form should carry all three fields the action binds. KeshtID is the Kesht id, mainUserId is w.A.UserId, and loginjobId is the approver's own job (JobB for B, JobC for C), so the post looks like the real form. The views and scripts that currently call TaeedKesht by link probably need to become form posts too, and that still needs a look.

The tests should pin down two things. A valid tokened POST still returns a redirect. Afterwards, ReadKesht still shows the daily Kesht report page. The signature lands only on the acting user's referral row: B's row stays null and C's row holds C's id. A test that a plain GET no longer succeeds would also be worth adding.